The VDMA catalog code is split up in a confusing way. The file that should hold the catalog model, which wraps a VDMA library for the catalog UI, instead holds the product-group filter and its value type. Anyone looking for the model's members lands on filter code. I want the catalog model defined in this file, covering its library info, use cases, description, localized texts and library removal. The group filter should live in its own file. Filtering behaviour must not change, because users depend on the product-group filter and on removing an imported library.

Right now this file defines `GroupFilter` and `GroupFilterValue`. `GroupFilter` takes a `VdmaCatalogModel` and builds its `Values` once, in the constructor. It collects the `GroupKey` of every use case, drops the key "none", removes duplicates, sorts with the default string comparer and wraps each key in a `GroupFilterValue`. `IsMatch` accepts every article when the selection is not a `GroupFilterValue`. Otherwise it accepts only a `UseCaseCatalogArticle` that has at least one use case with the selected key. The filter title comes from `ProgramText("SafetyEvaluation.CatalogFilter.ProductGroup")`, and each value's text comes from `VdmaText(GroupKey, culture)`.

The filter itself works. The problem is where it sits. The model it depends on does not live in this file, so the file and its contents do not match. I will move the filter and its value type unchanged into a file of their own. Keeping the block-scoped namespace and the existing comments there keeps the move purely mechanical and easy to review. I will not reshape the filter in the same step, for example by making `Values` lazy so use cases added later show up. That would change behaviour, and the comment on `Values` describes the current one-time snapshot.

This file then holds `VdmaCatalogModel`, using a file-scoped namespace. It takes `ILocalization`, `IVdma`, `IVdmaCollection`, `ITranslatorFactory` and `IFileExchange` through its constructor. It exposes `AdditionalInfoUrl`, `DbFileName`, `IsBuiltIn` and `UseCases` straight from the library. `Description()` formats "SafetyEvaluation.VdmaDescription" with the library version through the translator factory. `ProgramText` delegates to the localization service and `VdmaText` delegates to the library's own `LocalizeText`. `RemoveVdma` deletes both the sanitized and the broken database file names from user storage, then reloads the collection. That order matters: if the reload ran before either file was gone, a copy of the library could be picked up again. The using directives change to match. `System` and the plugin `Data` namespace are needed, probably for the storage and translator interfaces. `System.Linq` and `Cyravex.Shared` are no longer needed here.

Other code has to follow the move. Wherever `VdmaCatalogModel` is defined today, that definition must go so only one copy exists. Callers that construct the model or the filter should keep compiling, since the signatures `GroupFilter` relies on (`UseCases`, `ProgramText`, `VdmaText`) are the same. I still need to check the project file in case it lists sources explicitly. I also need to check that nothing relied on the filter living in this file.

Edge cases carry over from the current code. A library whose only group key is "none" yields an empty value list. An unrelated filter value passed to `IsMatch` still matches everything. A non-use-case article never matches once a group is selected. In `RemoveVdma`, one or both of the file names may not exist in user storage. Whether `RemoveFromUserStorage` tolerates a missing file needs a look, because the reload must still happen.

Tests should pin down the filter's behaviour across the move: "none" is excluded, keys are de-duplicated and sorted, a null or foreign selection matches everything, and matching is by use-case group. For the model, a test with fakes should confirm that `RemoveVdma` removes both the sanitized and the broken file names before calling `Reload`. Another should confirm that `Description()` passes the library version to the translator, and that `VdmaText` and `ProgramText` delegate to the right service.